On the world map, the first location of a zone after the first one is drawn with a path coming from the last location of the previous zone (RoyalForest.1 shows "path from Village.3"). Because that location sits on a different page, the path crosses pages. Instead it should come in from that page's edge, via its "<" PreviousZone button, so each zone's map reads correctly.

Today the map builder adds a PreviousZone "<" button to every page except the first, then creates the location buttons. It never tells a location where its path comes from, so PathNode.From presumably falls back to the previous location in order. For the first location of a later zone, that is the last location of the zone before it, on another page. That is why the map test currently expects "[RoyalForest.1] (path from Village.3)".

My fix is to keep the PreviousZone button transform for each page, with null for page 0, in a list indexed by zone. While iterating Locations, I read the "Zone" property and set the button's PathNode.From to that zone's entry, then clear the entry so only the zone's first location takes it. Later locations get null and probably keep the default chaining, but I still need to check that PathNode treats a null From as the default. Zone 0's entry is null, so Village.1 is unchanged. The test should now expect "[RoyalForest.1] (path from PreviousZone)".